The settings editor window is never set up properly. Its combos for build and revision increment styles come up empty, and the project selector is never filled. It does not hear when a build starts. When a project loads, the major and minor version boxes stay blank, so the version preview has nothing to work from. The editor should be usable as soon as it opens.

SettingsEditor holds ideObject and currentProject, but nothing fills them. Nothing populates buildFormatCombo and revFormatCombo. Nothing calls PopulateProjectSelectorBox or subscribes to the DTE handlers. I am adding a constructor that runs InitializeComponent and takes the DTE from AssemblyInfoEditorPackage.IDEAppObject, which the package itself reads in Initialize. It hooks BuildEvents.OnBuildBegin, fills both combos from Enum.GetNames(IncrementStyle) and populates the project selector. The combos hold plain strings because the selection code reads them back with Enum.Parse and looks them up with IndexOf. I keep the BuildEvents object in a field, as the package does for its events, because the IDE stops raising events on an events object that nothing holds.

When a project is loaded, I fill majorText and minorText from Version.MajorVersion and MinorVersion. I do this before setting enableVersionIncrementCheckbox and the combo selections, because their change handlers parse those boxes to build the preview. If the order is wrong, they parse empty text. A test should load a project and check that both boxes match the project's version and that the preview builds without a parse error.